Two gaps in these helpers keep tripping up callers. A task dialog can offer four links, but only without Cancel. A four-choice prompt that the user may back out of is needed, just as three links with Cancel is already possible through DoTaskDialog.

atof and atoi accept only text, so a value that is already a number must be turned into a string first. That is clumsy, and the text form can follow the current culture and misread. Both should accept any value and read real numbers directly.

Today atof and atoi take a string. They match a leading number with rxFloat or rxInt and parse it with the invariant culture, returning 0 for null or no match. A caller holding a double has to call ToString, and on a machine whose decimal separator is a comma, "12,5" would come back as 12. I will widen the parameter to object. Existing string callers still bind, though dependent assemblies probably need a rebuild.

In atof, any IConvertible goes straight through Convert.ToDouble with the invariant culture, except string, char and bool. Strings must still be parsed as text. Convert.ToDouble throws on a char. A bool would quietly become 1 or 0, so bool goes by its text and yields 0. In atoi, only int, long, short and byte are taken directly. A double still goes through its text, so the result truncates like the text parse and does not follow Convert's rounding. A long outside int range makes Convert.ToInt32 throw; I should decide whether that is acceptable. Null still gives 0 in both.

For the dialog, I add a four-link overload taking iDefault and bCancel. It forwards to the array form, matching the three-link overload above it. I still need to check that it cannot be confused with the existing four-link, no-Cancel overload.

Tests should pin down several cases. atof(12.5) returns 12.5 under a comma culture. atof("12.5 ft") still gives 12.5. atof(true) and atof(null) give 0. atoi(7L) gives 7, and atoi(12.7) gives 12.